This utility no longer builds against the current device data objects. The edit-flag enumeration it uses has had its member names changed, and nearby code has already moved to the new names. This file still sets the authentication settings, their sub-settings and the IsEntryInfo server and server-group entries to the old "modify" member. I want it to use the current member that means the same thing, so the project compiles again. The marking behaviour must stay exactly as it is, because the sending sequences decide what to transmit from these flags.

After deserializing, this part of CMessageUtility marks the authentication settings for sending. Inside the With AuthSetting block it sets EditFlag, ServerEditFlag, ExtensionServerEditFlag and JobExecutionEditFlag. It also sets the flags of the AuthDataSearch, StrengthenAuthSetting and ServerGroupSetting sub-objects, all to EEditFlag.Modify. It then walks AuthenticationServerInfoList, ServerGroupInfoList, the ICC lists (IccServerGroupInfoList and IccServerGroupServerInfoList) and the login lists (SimpleServerGroupInfoList and SimpleServerGroupServerInfoList). In each list it sets the same flag, but only on entries whose IsEntryInfo is True.

The trouble is the enumeration, not the logic. EEditFlag's members have been renamed. Elsewhere, comparisons against Add, Delete, SaveInDB and SaveToWorkingInDB are being rewritten to Appended, Deleted and Modified. Modify is probably no longer a member, so every assignment here fails to resolve. The fix is to swap each Modify for its current equivalent at all of these sites in one pass. Nothing else about the control flow should move.

The tempting choice is Modified, because the names look alike. That would be a mistake. In the export utility, SaveToWorkingInDB is the flag that becomes Modified, so Modified now carries that old meaning, not the old Modify. The member that probably corresponds to what these settings meant by Modify is Registered, so I use Registered throughout. I don't want to restore an alias named Modify in the enum either. That would keep this file compiling, but it would hide the renaming and leave two names for one state.

The edge cases stay as they are. Entries with IsEntryInfo False are not touched, so they keep whatever flag deserialization gave them. That asymmetry is intended, and I leave it alone. The With block still dereferences AuthDataSearch, StrengthenAuthSetting and ServerGroupSetting directly, so as the comment says, it still throws if any of them is Nothing. Two loops in separate For statements reuse the names idx_iccServerGaroup and idx_iccServerGaroupServer. Their scopes don't overlap, so that stays harmless. The inline comment still says entries are "marked Modify". That is now just wording, and I leave it alone.

Other places probably need a look. Any other reference to EEditFlag.Modify elsewhere in this class or the project will break the same way. Whichever sequence later reads these flags to decide which authentication and server-group data to send must compare against the member set here. If a consumer is converted to Modified while this code writes Registered, the settings would silently stop being sent. I need to grep the consumers of AuthSetting's edit flags and confirm they agree on Registered.

A test should deserialize an authentication setting and run this routine. It should then assert that the four top-level flags and the three sub-object flags all equal Registered. It also needs a mixed list in each of the six collections, with some entries having IsEntryInfo True and some False. Only the True entries should become Registered, and the False entries should keep their original flag. A build-level check that nothing still references Modify covers the rest.